The kiosk's card payments through the MDB cashless reader, set up with the custom settings MDBCOMPort and MDBCashlessAddress, have no test coverage. Nothing in the test project can stand in for the Waferstar MDB adapter and a reader, so a card session, a vend approval or denial, and the end of the session cannot be exercised through TSVMgr as MainWindow drives it. I want a simulated reader on a pty. A test should be able to present a card holding a given amount, check what the kiosk asked of the reader, and confirm that approved items vend and the sale is recorded.

The test helpers already put fake devices on ptys. One of them reads commands into a buffer, records each one and answers "Z3" with a model string. Nothing like that exists for the MDB adapter. A cashless test needs something on the far end of MDBCOMPort that behaves like the adapter: it takes the kiosk's bytes and answers in the adapter's line format. I could stub the Cashless class directly, but going through a real serial port also tests how the kiosk frames its requests and parses replies. A mismatch there is exactly what a stub would hide.

The new double takes a read and a write stream on the pty device and runs a background listener. It treats each read as one request and records it as dash-separated hex, so a test can compare it to strings like "10" or "14-01". The read stream is opened with a buffer size of 1, which keeps reads from sitting in a buffer, but this still assumes each request arrives in a single read. That is probably fine at these sizes, but it is worth keeping in mind if requests ever come out merged. Replies go out as space-separated hex followed by CR LF. Setup config ("11-00…") gets the config data straight away: level 2, US dollars, scale 1, 2 decimals, 5 s, multivend. Every other request gets a plain 0x00 ack. Some also get an unsolicited line about 200 ms later, led by address 0x10, standing in for what the adapter passes on from polling.

The polled answers cover the session. Reset ("10") answers "just reset". Vend request ("13-00") reads the price from bytes 2 and 3. If the price exceeds the card's funds, the reader denies the vend. Otherwise it subtracts the price and approves with that amount. Session complete ("13-04") answers end session. Card(cents) sets the funds and announces begin session with the amount as two bytes. Since the config reports scale 1 with 2 decimals, amounts are in cents throughout. Because funds are decremented, a multivend can run out part way through, which is the denial case worth testing.

The class needs System.Linq to prepend the address. Dispose closes both streams after the base pty. The test must reset MDBCOMPort afterwards so later TSVMgr instances do not try to open a dead port.

The test should pin down the startup exchange exactly: "10", "11-00-03-10-02-01", "11-01-C3-50-00-00", "14-01". It should then fill a cart, present a card and start the vend, and expect cashlessBeginSession with the amount, VEND_SUCCESS and then cashlessEndSession. It should also cover a card too short for a later item, and check that the sale is recorded.